While a fleet running the hyperjump leave-area behavior sits outside the squeezed border zone, the warp-out setup can fire again on later frames. Each extra firing stacks another warp navigator, jump effect and timer. The setup should run exactly once for the whole life of this behavior.

Right now Update checks whether the fleet's position lies outside the border rectangle squeezed by JumpDistanceFromEdge. It starts the warp only when Fleet.StartedWarpingOut is still false, and it sets that flag as it starts. The flag lives on the fleet, though, so other code may well clear or reset it while the jump is running; I still need to look at where it is written. If it is cleared while the fleet is still outside the squeezed border, the next frame runs the whole setup again. That duplicates the navigator at priority 1, the effect and the timer.

The fix is to keep a guard owned by the behavior itself, startedWarpOut. I set it together with the fleet flag and test both in the condition, so the block fires once per behavior instance no matter what happens to the fleet's field. I keep setting Fleet.StartedWarpingOut because other code probably reads it. I also keep checking it, so that a fleet already warping for some other reason is not started twice. I have to declare the new field on the class. A test should clear the fleet flag mid-jump while the fleet stays outside the border, and check that only one navigator, effect and timer exist.